The RFID stock control report shows the wrong numbers for stock counts. A count saves its "Control Stock" movement with the difference as the quantity, for example -3 when 8 units were on record and 5 were counted. The report reads the movement's quantity as the counted stock and compares it to the quantity on record before the count, so the "counted" column and the differences in units and in money come out wrong. The same happens when clearing negative stock and when undoing hand-loaded stock. The report needs to show the counted amount and the correct differences.

Today ControlStock calls Mover with stockNuevo minus the current stock. That stores the delta as the movement's cantidad and updates the product stock from it. EliminarStock also passes the negated stock to Mover when registrarMovimientos is set. ContrapartidaStock inserts -total as cantidad. The control report, SQL.InformeControlStockRFID, compares a "Control Stock" movement's cantidad against cantidadAnterior as if cantidad were the counted stock. The data and the report disagree about what cantidad means. I could change the report query to add the delta back. But the report already treats cantidad as "what was counted", so I'll make the writers fit it instead.

So ControlStock will call Registrar with stockNuevo as both the quantity and the resulting stock, then set producto.stock itself and save. EliminarStock records a movement of 0/0 when asked. It sets stock to 0 in every case, not only in the else branch it uses now. ContrapartidaStock inserts stockActual as cantidad, keeping stock as cantidadAnterior. The doc comments need rewording to match. I still need to check whether Registrar reads producto.stock for cantidadAnterior before I overwrite it. The order matters, which is probably why the stock assignment comes after the Registrar call.

An existing test asserts the "Control Stock" movement's cantidad is -12 after a count to zero. It now has to expect 0. The new test counts a product from 8 down to 5 and clears one at -2 via EliminarStock(true, true). It then reads ListarControlStockPorProductoRFID for today. The rows should give stockAnterior, stock, diferencia and diferenciaPesos of 8, 5, -3, -600 for C-1 (cost 200) and -2, 0, 2, 200 for C-2 (cost 100). The product's stock should be 5 afterwards.